The property panel test that checks the record's background and its colour picker still assumes the site plan background is a file left by an earlier save in the local data folder. Background imagery now comes from the map service that a setting names. The test should supply the blue image through that map service location, so it exercises the real path again and keeps proving the panel shows it.

At present the test points XDG_DATA_HOME at a fresh temp folder and writes a blue 400×400 JPEG to SketchChim/100002/background.jpg under it, treating that as the background a previous save left behind. Since the background is now fetched from a map service whose base address comes from SKETCHCHIM_HERE_MAPS_URL, that cached file is probably no longer what the panel reads, so the test no longer covers the path it claims to. The simplest fix that keeps the test self-contained is to point the setting at a file URI under the same temp folder, built with new Uri(folder + "/maps/").AbsoluteUri so the trailing slash survives, and to write the blue image at maps/mia/1.6/mapview, which is probably the request the app makes for this record. I would check that request path against the map client code. Running a fake HTTP server would be heavier for no gain.

I keep XDG_DATA_HOME pointed at the run's folder so local data stays isolated. In the finally block I clear SKETCHCHIM_HERE_MAPS_URL before restoring XDG_DATA_HOME and deleting the folder, so later tests do not inherit a URL to a deleted folder. The assertions stay the same: the panel shows the blue background and its colour picker a colour.